The theme designer's preview catalogue lists the installed WPF demos as previews, but selecting one does not show the demo. Only previews registered with the preview manager can be loaded. Selecting a demo entry should build that demo's module and show it, with its resources resolved, just as the built-in previews appear. Without this, themes cannot be checked against the real demos.

Right now GetDemos sets DataDirectoryHelperRuntimeWrapper.DataPath from PreviewViewModel.GetDemoPath, and inside RunInsideSTA it builds a DemoBaseControlDataRuntimeWrapper to turn its products and their theme-switchable WPF modules into the catalogue XML. The preview side cannot repeat that lookup: GetPreviewControl only searches the manager's groups, and First throws for a demo id. I am pulling the lookup out into an internal static GetDemoProducts(demoPath). It sets the data path and returns the products. GetDemos then resolves the path outside the STA call and passes it in. This way the catalogue and the control loader read the same product list from the same folder, and I avoid keeping a second copy of the wrapper setup in sync.

On the preview side, a demo selection matches the product by GroupId and the module by WpfModule.Name. It loads the module's assembly as .exe or .dll from the demo folder, makes that the entry assembly, and instantiates WpfModule.Type. Windows that the demo opens also need closing. A test should check that GetDemoProducts sets DataPath before it reads the products.